Typing into a field is done three different ways today. The test base class has its own helper that handles Entry, EntryCell and SearchBar. The console driver casts the found control to dynamic. Some tests set Entry.Text directly. Typing should work the same everywhere, from the tests and from the console, through one shared way on the phone harness.

Right now the test base class has a protected static Type(field, text). It finds a BindableObject by label inside Phone.Do and sets Text on Entry, EntryCell or SearchBar, and does nothing for any other kind. The console runner does its own lookup, then sets Text through a dynamic cast. That fails at runtime on a control without Text, where the helper just does nothing. Several tests bypass both and write Phone.Find<Entry>(...).Text themselves, once with no label. Three code paths can drift apart, and the console can't reach the test helper anyway.

I'll move typing onto Phone itself as Phone.Type(field, text), next to Tap. Then I'll drop the base-class helper and point every caller at Phone.Type. That covers the test files, the console "type" case, and the direct Entry assignments, including the empty-label search box. The console no longer needs System.Linq. The new method should keep the Entry/EntryCell/SearchBar cases and run on the UI thread through Phone.Do. The existing search, sign-up and login tests already exercise it, including clearing a field with an empty string.